In the Enemy flee check, the local holding the beast's own attack is named `me`. That reads as if it were the beast itself rather than its AttackType. It sits next to `targetAttack`, so the damage math is harder to follow than it should be. Rename it so both attacks read symmetrically, with no change in behaviour.

The flee decision takes `targetAttack` from the target and stores the beast's own attack in `me`. It then computes hits-to-kill each way using rounded-up integer division. It returns true only when `myTicksToKill` is strictly less than `theirTicksToKill`. The name `me` is misleading because it holds an AttackType, not the beast. An expression like `me.damage` next to `targetAttack.damage` makes the two sides look unlike each other when they are the same kind of value. I'm renaming it to `myAttack` so it mirrors `targetAttack`. Both uses are in the `theirTicksToKill` line, and I'll update them.

This is a pure rename, so the arithmetic, the strict comparison and the zero-damage division hazard stay exactly as they are. I'm doing the same kind of clarity rename in Beast's nearby loops, where `enemy`/`e` become `hit`/`enemy` and `rb2d` becomes `targetRb2d`. Any existing flee test should pass unchanged. A useful one pins down that equal hit counts don't flee, using the 10-health, 3-damage case from the comment.